When the inbox cleaner archives by fiscal year, it works out the FY folder from today's date instead of from when the mail arrived. Every mail archived in one run therefore lands in the same FY folder, and old mail gets filed under the wrong year. Archiving by priority also fails on a mail carrying two categories of the same importance, because the method throws. I want the fiscal year folder to reflect the mail's received date, like the week, month, quarter and year periods already do. I also want a mail with equally important categories to be filed under one of them instead of failing.

The priority branch builds a SortedList keyed by each assigned category's Importance and calls Add. SortedList throws on a duplicate key, so two categories with equal Importance make the whole method throw. I'll switch to indexer assignment so the later category overwrites the earlier one. Which of the tied categories wins is then just the order of AssignedCategories, which is acceptable because they are equally important. I'll leave the lookup in InstalledCategories as it is. A missing category still throws there, and the comment should say that the cleaner is expected to pass installed categories only.

The fiscal-year branch reads the month from DateTime.Now and builds the folder name from DateTime.Now.Year, plus one in the tail when end-year numbering is on. I'll replace both with email.ReceivedTime, so the comparisons against the start and end months run on the mail's own date. The bucket-method summary currently lists only week, month, quarter and year as using ReceivedTime. It can now say every period does. The October-to-September example in the comment also needs rewording to talk about when a mail was received.

The test should fix an April-to-March fiscal year without end-year numbering. A mail from February 2021 must go to FY2020, which the current-date version would get wrong whenever it runs outside that fiscal year. For the tie, I'll install two categories with the same importance, assign both to one mail, and accept either name as the folder. The categories are deleted in a finally block so other tests aren't affected.